The input helpers that the title screen menu relies on are getting explicit arguments that say how a button or direction is read, so the old argument-less calls no longer say what the menu needs. The title screen must keep behaving as a menu under the new signatures. Up/down should move the highlight once per step, and A/Start, Back/B, X and the shoulder buttons should confirm, go back, reset options or cycle pages as before.

Today the title screen update reads input through argument-less helpers: Input.movingUp() and movingDown() step menuItemSelected and play menuItemSound. stateStart() or stateA() confirm the option for the current titleScreenMenu. stateBack() or stateB() go back and play menuBackSound. stateX() restores default audio and display options and sets optionsChanged. The shoulder buttons cycle pages such as statisticsSpeedSelected on menu 4. The Input methods are being reworked to take parameters, so each call site has to choose its behaviour on purpose instead of relying on an implicit default. I'm adjusting the call sites rather than adding overloads that keep the old default. A hidden default is what makes it unclear whether a held button repeats or which controller counts, and the rest of the project is moving to explicit values in the same pass.

For the title screen I pass true to every button check and true, 0 to the two direction checks. True is probably the flag that menus use, most likely a fresh press or any controller, and 0 is probably a repeat delay or controller index; I need to confirm both against the new Input signatures. The branch order stays the same, so at most one of the A/Start, Back/B, X and shoulder actions fires per frame. Other menus and in-race code call the same helpers and still need the same update. A test should hold a direction and check that the selection moves at the intended rate. It should also check that one press of A, B or X triggers its action once.